The checker-stacking geometry is written out as bare numbers in many places: the per-checker offset, the number of checkers before a point switches to compressed stacking, and the fixed height of a tall stack. They appear in every move animation, in hit and re-entry placement, and in each point's own arrange routine. If one copy changes and another does not, checkers land in one spot and then jump when the point re-arranges them. Several local names are also vague or misspelled. The geometry should be defined once and shared, and the names made readable. Game behaviour must stay exactly the same.

MoveManager positions a moving or placed checker by adding a vertical offset to the target point's position. Points below 12 stack downward and the rest stack upward. The offset is the stack count times 0.82f while the count is at most 5. Above that it is pinned at 4f. The same formulas appear in the human Move animation, in HitChecker's direct placement, in the put animation, and in the instant put placement. The bot's move path uses the 0.82f product too. The point's ArrangeCheckers routine in ElementsController spaces the stack with .82f at 5 or fewer and with 4f divided by the count above that. These numbers only work if they agree. The landing spot the animation aims for has to match where ArrangeCheckers later puts the checker, or it visibly snaps.

The real issue is duplication, not a wrong value. I want one source for three things: checker height, max checkers per tower, and max tower height. Then the move code and the arrange code are guaranteed to agree. A shared static holder such as Constants, with checkerHeight, maxCheckerPerTower and maxTowerHeight, is the least intrusive option. I considered a helper that computes the landing offset from a point and a count, because the code almost asks for it. But the arrange routine spreads checkers by index, not by count, so the two formulas are not the same shape. For now, replacing the literals keeps every call site readable and each expression the same, one for one.

Types matter. checkerHeight and maxTowerHeight must be floats. ElementsController divides maxTowerHeight by checkerStack.Count, and an int there would silently become integer division and collapse tall stacks. maxCheckerPerTower is an int compared with <=, so a stack of exactly five still uses the normal spacing. Negating the constants for lower points has to give the same values as -0.82f and -4f did.

While I'm in this file I'll clean up names that hide intent. temp becomes startPoint, since it is the point the checker left. multiPdicelist becomes multiDiceList. In the doubles split, count and iterator become dieValue and steps. lastPlayedPeek becomes lastPlayed, because it is popped, not peeked. Its first assignment, new Played(0), is discarded at once, so I'll initialise directly from Pop. Earlier in that method, an empty playedStack already makes it return, so nothing changes for an empty stack. The hit check that builds a Where and then calls Any collapses into Any with the predicate. That is equivalent and skips a throwaway variable.

Other files need the same treatment. ElementsController must use the shared constants or the consistency goal fails. The same readability pass applies elsewhere: BotMoveManager's negated-equality lambdas and a Where...ToList().Count become Count with a predicate, and GameController compares Turn to PlayerID.PlayerA instead of 0. The 0 comparison probably relies on PlayerA being the enum's zero value, which I should confirm before treating it as equivalent. I should also search the project for any remaining 0.82, 4f or "<= 5" tied to stacking.

Since nothing should behave differently, tests should pin down positions. For a point below 12 and one at or above 12, I need the landing position for stack counts 0 through 5, the pinned position for 6 and above, and ArrangeCheckers' spacing on both sides of the threshold. Those values should match before and after. Rewind should restore dice, markers and hit checkers as before, both for single moves and for multi-dice moves split into equal steps on doubles.